Several UI tests have to act inside a modal window while it is open, such as the analysis program that opens during a save. Today each of these tests builds its own polling timer, looks the window up by its name string, checks that it is visible, stops the timer and only then does its work. The same dozen lines are copied into every such test, and with two stacked dialogs they have to be nested. I want one shared, typed way for a test to say "when this form appears, do this", so the tests read as the user's steps and stop repeating the plumbing.

Right now each test that drives frmAnalysisProgram opens a Using block around a Timer with a 100 ms interval. Its Tick handler fetches Application.OpenForms("frmAnalysisProgram") and casts it, returns early while the form is missing or not yet visible, calls t.Stop(), and then runs the test's actions. After that the test starts the timer and triggers the code that opens the modal, either by calling LtcDRG090_AnalysisProgram or by clicking btnSave. The timer fires inside the modal's message loop, so the handler runs while the dialog is up. KeywordTests does the same thing twice, with t1 and t2 for the keyword search and the settings dialog stacked on top of it.

The actions differ from test to test, but everything around them is copied. Only the form type and the body change. The plumbing has fiddly parts that are easy to get wrong: stopping the timer so the body runs once, keeping it alive for the right span, and passing the form's name as a string that has to match the class. Every copy also widens the indentation, so the real steps are buried under it.

So I want a helper in the UiActs module that is generic over the form type and takes an action that receives the typed form. The test registers it before the call that opens the modal and then makes that call directly, with no Using block. Looking the form up by type instead of by a name string removes both the cast and the string. In the first test the body then only collects the visible "S_*" row tags, clicks the D4_Header cell, sets 체중감소여부, updates and exits. In the second it does the Space, 예, 7 and Enter sequence. I'm keeping the bodies as they are, including the Application.DoEvents() before the key events, because the comment there depends on the window having painted first.

There are edge cases the helper has to handle. It should fire once and then stop, as t.Stop() did. It must only act on a form that is visible, since a modal can be in OpenForms before it is shown. It also needs to clean itself up, because nothing disposes it at the end of the test any more. If the form never appears, it must not leak into later tests. I'm not sure yet whether it should stop after some time or at disposal; that needs a look when I write it. Exceptions stay the caller's business. KeywordTests keeps its own Try/Catch and stores the error in failed, while the analysis tests let exceptions propagate as they do today.

KeywordTests moves to the same helper, with one registration for FrmKeywordSetting and one for the search dialog in place of the two nested timers. At the same time, the UiActs.DoubleClick helper, which raised CellDoubleClickEvent through reflection, is being retired. Its callers in HistoryTests, ClassificationCheckTests, LoadTests, SaveTests and BatchCheckTests switch to GridClicks.Click. SaveTests.Fill, which the second test here relies on, is one of those callers. That keeps UiActs focused on form helpers, and the grid interaction stays in one place.

The tests should keep asserting exactly what they assert now. That means the seen tag list {"S_D1_11_0001", "S_D1_11_0002", "S_D1_11_0003", "S_D", "S_M_H22_0001"}, the activity scores followed by the fall-risk code, and the saved E4 columns in the second test. If those still pass, the helper behaves like the timers it replaces. A hang would point at the helper not firing, or at it firing before the form is visible.